The shop test class still has one test that skips the shop screens entirely. It logs in a raw peer, sends purchase messages and posts orders straight to the server's HTTP endpoint. The same kind of direct server-rule test sits in the rank, dice, five-star and guild suites. The client test suites should cover only the flows a player drives through the scenes, so each class reads as a check of what the user sees.

The last test in ShopTests starts a Game with boot: false and opens a Peer on g.Server as "bob", whose VIP has already expired. It sends message 152 with several PropsID/Account pairs and checks the reply string, the points left and the prop count. It then uses a WebClient to post to the server's SendPayAndroid route on HttpPort and asserts on PayOrder and VipDays. None of this goes through a scene or a button. It tests the server's rules, not the client's shop screens. The tests above it, such as the one ending on scene "3_BSFB", drive the client and stay as they are. The same pattern appears in the other suites: RankTests sends likes and claims on a peer, and the dice OpenRule theory sets the dice arrays under g.Server.Sync. I am dropping those too, trimming the peer half out of the five-star test and one guild test and deleting the guild rights test, renaming the two trimmed tests and updating the five-star comments so they no longer promise the refusals.

I am deleting the test outright rather than rewriting it through the UI. The refusals it checks have no clear screen path, and other suites remain that probably cover server behaviour, though that still needs a check. After the removal, the class should still compile and its remaining tests should pass. I also want to check whether Peer, HttpPort, PayOrder or VipDays now have any users left in the client tests.